The level test checks that an upgraded tower's extra resource output shows up while the level runs, but nothing checks that this survives a save and reload. After going to the main menu and loading the saved game, the upgrade should still be there and still give the same output.

Right now the test buys an upgrade for 30, waits 5 seconds and sees Resources rise by 4. I want to carry the same game through a save and load. I press the pause button, then BtnMainMenu on the pause panel, then BtnLoadSaved in the play-mode menu. On load the Tutorial panel comes up, so I wait up to 2 seconds for it with RunUntil and close it with its BtnBack. I read Resources only after that. Waiting and going through the menus may move the count, so I don't assert an exact number after loading. I assert only that another 5 seconds adds exactly 4 again. That pins the upgraded output, not the base one.

Leaving the level tears down the running generator towers, probably through GeneratorTowerBase.Destroy. A tower without an AudioSource shouldn't start the StopAudio coroutine, and a destroyed tower shouldn't start playing again on resume, so I guard both places. Otherwise the trip through the menus could break before the load.